The login success handler does not compile. Its calls to `Toast.Show` and `VerifyAccountManner.StartAction` pass named boolean arguments whose names do not match those methods' declared parameters. The build needs to succeed again. After an account login where the user has no phone, the app should still show the "登录成功" toast and start account verification, with the same values as today.

After logging the login state and sending `MessageServiceKeys.LoginSucceeded`, the handler calls `Show("登录成功", isLoading: false, ToastStyleEnum.Normal)` on a `Toast`. For account logins whose passport user has an empty phone, it then calls `StartAction(is_DirectReturn: true)` on a new `VerifyAccountManner`, in two branches. Those parameters now appear to be declared as `force` and `is_Temp`, so the compiler cannot resolve the named arguments.

I could rename the parameters in the declarations back, but other callers probably already use the current names. I could also pass the bools positionally, but named arguments are what make a bare `true` or `false` readable here, so I'll keep them and use `force` and `is_Temp`. The values stay in the same positions, so behaviour should not change. I still need to check that `force: false` means what the toast call intends and that `is_Temp: true` gives the verification flow it expects. I'll also search the project for other callers still using the old names. Related signatures such as `OpenView`, `ViewData` and `PopViewData` are getting optional parameters alongside this. A test should pin down that the project builds, and that an account login without a phone shows the toast and starts verification in both branches.